In the business object model code, null checks and null arguments carry redundant casts such as (Shift)null and (ArrayList)null, and numeric literals carry needless (double) casts. This noise makes the code harder to read. Remove the casts without changing behaviour.

The cached shift-total refresh compares against (Shift)null. It then passes (ArrayList)null twice to GetTotalQuantityOfDumpsLoadedButNotDumpedByMe before writing m_shiftTotalByMeasureCode and advancing m_lastUpdateTime. A cast on null only matters when overload resolution or a user-defined equality operator depends on it. Here the comparison target is typed, so a plain null is inferred the same way. The cast on the arguments is only needed if the method has a competing overload, so I should check its overloads before dropping those casts. The same pattern shows up elsewhere: (BMSyncResult)null and (IBusinessObject)null initialisers, and (double)5 in AddMinutes, where an int converts implicitly. I am cleaning these across the model files together for consistency.

One edge case is a user-defined == or != on Shift. If one exists, null != currentShift still binds to it, since the Shift operand fixes the types, so behaviour holds. Existing tests should pass unchanged. Nothing new needs pinning beyond a build that resolves the same overloads.